Setting the ambient temperature high limit to text that fails to parse, or to a value outside 5..100, leaves the limit unchanged but still answers Ok. The caller never learns the setting was rejected. It should report the failure the way the hysteresis setter already does.

Today `aoh` calls `TryParseAndWriteFloat` on `_temperatureAmbientConfHigh` with the range 5 to 100. It throws the boolean result away and always returns `SetValueCode.Ok`. Next to it, `aoj` handles hysteresis in 0..10 and passes the parse result to `TrySet`, so a bad value there is reported. The high-limit setter is simply inconsistent: the field stays as it was, but the answer claims success. The fix is to return `TrySet` of the parse result, the same as `aoj`, rather than inventing a separate error code, so both setters map failure in one place. The comments on both methods then need rewording, since the hysteresis comment says it differs from the high limit.

The same pattern exists in the device-side `SetAmbientTemperatureHigh`, which also ignores the result and returns Ok. It should route through `ProxyEquipment.TrySet` in the same way. Edge cases: non-numeric text, values just below 5 or above 100, and the bounds themselves. Whether 5 and 100 count as accepted depends on `TryParseAndWriteFloat`'s comparison, which I should check. A test should pin down that rejected input returns a non-Ok code and leaves the field untouched, and that valid input still returns Ok and writes the value.